The level-up animation only plays properly the first time. Every later level-up ends on its first frame, because the frame counter that times the animation keeps its old value. Each level-up should play the full animation, so players see it every time they level.

StartLevelupAnim activates mLevelUp, sets its fillAmount to 0 and sets mIsLevelUp. The per-frame update then increments mLvAnimCD while mIsLevelUp is set. By the existing comment, the effect appears after frame 5 and ends after frame 60. Nothing ever sets mLvAnimCD back to zero, as the stale comment admits. After the first animation the counter stays past 60, so any later level-up hits the end condition on its first tick.

The smallest fix is to zero mLvAnimCD in StartLevelupAnim, next to the fillAmount reset, so every run starts from the same state. I could instead reset the counter where the animation finishes, but that misses the case where a new level-up interrupts one still running. Resetting at the start covers both. I'll also rewrite the comment to say the counter counts frames since that reset. A test should trigger two level-ups in a row and check that the second runs past frame 5 and finishes only after frame 60, as the first does.